When the market range setting is turned on in the symbol overview's quick trade, it has no effect. Market orders are sent with no reference price, so they fill at whatever the price has become. The range should cap slippage: the order fills only within that many pips of the price the user saw, otherwise it is rejected.

The quick trade handler builds a NewOrderRequest for a market order. It computes take profit and stop loss from the shown price using the direction and pipSize. It passes null for the price and has no place for a range, so settings.IsMarketRangeEnabled and settings.MarketRangePips are ignored. The trading service now handles a market order that carries both a price and a range. It compares the fill price (ask for a buy, bid for a sell) against that price and rejects the order when the gap exceeds range times the pip size. So the view model only needs to supply the two values.

When the range is enabled, I pass the displayed price and settings.MarketRangePips as the last argument. When it is off, I keep both null so behaviour stays as it is today. Sending a price without a range is pointless, because the check requires both values. NewOrderRequest probably needs that extra parameter mapped through to the order's LimitRange. I should check that it exists and is wired up that way. A test should pin that an enabled range sends the price and pips, and a disabled one sends nulls.